The launcher self-update needs two fixes. First, it builds its manifest and package addresses from its own copy of the update host, so it can drift from the game updater's origin and cannot be served by a test double that answers at that origin. Second, the ancestor walk that looks for reparse points can handle the volume root oddly, inspecting a drive-relative form instead of the root itself. I want both updaters to use one origin and the walk to end cleanly at the root, so the launcher path can be tested end to end.

The ancestor walk trims trailing separators before it calls Path.GetDirectoryName, and it stops when the parent equals the current path. That trim is harmless for ordinary folders. At a root such as a drive root, though, it turns the root into a bare drive form. That form can name the drive's current directory rather than the root. So the last step of the walk may inspect something other than the root. Calling GetDirectoryName on the full path untrimmed avoids that. A trailing separator only costs one extra pass over the same directory. At the root the parent comes back null, so I am updating the comment to say the walk stops past the root or where the parent stops changing. I still need to check that the loop's own condition ends on a null path. The twin of this walk in the engine gets the same edit, so the two stay in step.

For the addresses, PrepareAsync fetches launcher-manifest.json and the packed file by hash, each from a literal host string. I will build both from UpdateEngine.Origin instead. A second constant here would be the obvious alternative, but it can drift from the engine's origin. The test Server registers its bodies under UpdateEngine.Origin and is passed in as the handler, so using that value lets it answer these requests.

The tests should run PrepareAsync and InstallCandidate against that Server. They should pin a newer launcher being cached with a pending record, and a matching one being recorded as installed. They should also confirm that an install keeps the previous launcher.